In the Smokin level, landing a hit should throw the next cup onto the coffee-shop stack, with only a miss ending it. Right now a successful hit seems to end the stack instead, so the stacking cue never builds.

The hit callback in Level_Smokin sets hit to true for any hitType other than HitType.UNKNOWN and passes that straight to ThrowCoffee. Its own comment says ThrowCoffee reads its argument as "miss", so every good press is treated as a miss and ends the stack. The same check also counts any known non-UNKNOWN result as a hit, probably including presses the game grades as misses. The fix is to count only HitType.Hit as a hit and pass the negation to ThrowCoffee. I could flip ThrowCoffee's parameter instead, but it may have other callers, so I keep its meaning. FlashBubble stays gated on hit. The one-cup-per-frame guard (playedHitActionThisFrame) and the rowId > 1 check stay as they are.

The existing Smokin test should keep its light-sprite and room-flash checks. It then plays to 6.5 with hits at 3.75, 4.75 and 5.75, finds the foreground RDCoffeeShop again at x 6000, and checks that the first three entries of cups_8 are active and the fourth is not. That shows each hit adds exactly one cup.